The vehicle controller script is hard to read in a few places. The two smoke-effect objects spawned on a crash have meaningless names, so it is unclear what they hold or why they get destroyed later. The coin and heart labels are filled by gluing an empty string onto numbers. The boost handler names a scene object as if it were a prefab and rebuilds its position one coordinate at a time. I want these spots to say what they mean, with gameplay, labels and effects behaving exactly as they do now.

When the vehicle reaches the OVER state and isgameOver is still false, the script spawns two CFX_SmokeTrail prefabs, parents them to the vehicle, stores them in the public fields xx1 and xx2, and starts the carBlast coroutine. That coroutine waits two seconds and destroys both objects before playing the explosion. Nothing about xx1 or xx2 says they are smoke trails. So I'll rename them to smokeTrail_1 and smokeTrail_2 and update the instantiation, the parenting and the Destroy calls in carBlast together.

Because the fields are public, renaming them has two side effects I need to check. Unity serializes public fields by name, so any value stored under the old names in a scene or prefab is dropped. That probably doesn't matter here, because both fields are overwritten by Instantiate before anything reads them. Other scripts might also refer to xx1 or xx2. I still need to search the project for that, and if anything turns up, rename it in the same change.

The label updates appear in several places: Start, the pause and resume path, the revive path, the return to the menu, and the block near the end that only sets the coin label. Each does string.Empty + level_coin or string.Empty + PlayerPrefs.GetInt("Total_Hearts"). Concatenating an int with a string already calls the int's ToString, so calling ToString directly gives the same text and just states the intent. I'll make the change at every site so the file is consistent, and keep the heart label reading from PlayerPrefs as it does now, because the heart total is stored there.

In the boost handler, GameObject.Find("boost_particle") returns a scene object, yet the local holding it is named boost_prefab, which suggests a loaded asset. I'll name the local after the object it finds. The CFX_LightWall spawn position is currently built as a new Vector3 from the x, y and z of that object's transform position. Since position already returns a Vector3 by value, I can pass it straight through with no change in behaviour. Find can still return null if the particle object is missing, which would fail just as it does today. Fixing that is a separate question, so I'm not touching it here.

Another option was to add a small helper that refreshes both labels, since the pattern repeats. The call sites aren't uniform, though: one updates only coins, and others sit among unrelated UI work. So I'll stop at the plain renames and direct conversions and leave the control flow alone.

A manual play test is enough to cover this. The coin and heart labels should show the same numbers at startup, after pausing and resuming, after reviving, and when leaving to the menu. A crash should produce the two smoke trails exactly once, attached to the vehicle, and they should disappear when the explosion fires about two seconds later. Pressing boost should still spawn the light wall at the boost particle's position, parented to the vehicle. It's also worth confirming that the scene loads without missing-reference warnings after the field rename.